The data retriever code that maps property page controls to WMI settings is hard to follow. Several locals are named so cryptically that a reader cannot tell their purpose: bCs, nn, cs, sett, hh and t. The problem is sharpest where one bool is passed into both ref parameters and its results are thrown away. These names need to be replaced with ones that say what the values are, so that readers and reviewers understand the code without tracing it. The rename is part of a wider readability cleanup, and it must not change behaviour at all.

The retriever's logic is fine, but the names hide it. GetDataSourceValueForControl and GetToBeSetValueForControl both declare a bool called bCs. They pass that same local by ref into both trailing parameters of GetControlSpecificValue and never read it afterwards. A comment already says the constraint and visibility results are discarded, but the name bCs works against that comment. A reader could easily think the flag carries something. I want the name itself to say that the value is thrown away, so I'm calling it bDiscarded in both methods.

The same problem shows up elsewhere. In the lookup that filters valueColl, nn is the name cast to IEnumerable<string>, so it becomes names. In GetWmiPropertyNames, cs holds what GetWmiPropertyAttribute returns and is then tested against WmiPropertyNameAttribute and WmiMultiplePropertyNamesAttribute. I'm naming it attribute. In GetAllWmiPropertyNamesForControl, sett becomes attributes and the HashSet hh becomes propertyNames, which matches the comment about collapsing duplicate names. In the multi-value write path, t gathers the results of DataSource.SetValue with &=, so bAllWritten describes it: it starts true and stays true only if every write succeeds.

I considered going further. I could replace the shared bDiscarded with two separate locals, use C# discards, or restructure GetControlSpecificValue so callers don't need dummy refs. I'm leaving all of those out. Discards with ref are not possible, and two locals would be a behavioural change, small but real. Passing one variable into both refs means the callee's writes alias each other. Whatever GetControlSpecificValue does with those parameters today has to stay exactly the same. A pure rename guarantees that, and any change to the signature belongs in its own piece of work.

I also need to check the edge cases. The lambda captures nn, so after the rename it must capture names, and no other local in that scope may already be called names or attribute. Otherwise the code won't compile, or worse, it binds to the wrong variable. GetWmiPropertyNames is an iterator, so renaming its local doesn't change when anything is evaluated. The counter i and the loop variables att and v keep their names because they are already clear enough. The &= accumulation still evaluates every SetValue call rather than stopping early, and that has to stay true.

This belongs to a wider cleanup running alongside it. In the printer enumeration code, the magic numbers 2, 8, 122 and 234 are being replaced with named constants. The substring offset there is taken from the marker's length instead of a literal 2. IpRangeValidator2 is becoming IpRange, and its callers and tests are updated to match. None of that touches this file, but a build of the whole solution should confirm that nothing here still refers to the old class name.

Since nothing here should change behaviour, I'm not adding new tests. What the existing tests need to pin down is that values come back unchanged from both control lookups. Property name sets must still be de-duplicated. A multi-name write must return false if any single SetValue fails and true only when all of them succeed. If there is no test around the multi-value write path, it's worth adding one where one of the writes fails, because that is the only boolean logic in the renamed code.